On the audit log report page, a failed search fails silently. The error is only logged, the user sees nothing, and the Excel export button can stay enabled from an earlier successful search, so it exports stale or missing data. The salesman dropdown also fails to load when the login id contains an apostrophe. Failed searches should show a clear message and disable export.

In btSearch_Click the success path sets btnExcel.Enabled to true, and the comment says export is meant only after a search completes without error. The catch block only calls exp.WriteToLog. So if one search succeeds and a later one throws, the button stays enabled and lblErrorMsg shows nothing. The user gets no hint that the search failed and can export whatever DataSet is still in session. I'll disable btnExcel in the catch and set lblErrorMsg to "Error while searching data." On success I'll clear lblErrorMsg so an old message doesn't stay after a retry. Hiding the grid as well would be more than this needs. Disabling export is the part that keeps the stated invariant.

Separately, the dropdown query builds its WHERE clause by pasting strLoginId inside single quotes. A login id with an apostrophe breaks the SQL, and a null id gets no handling. The proper fix is a parameterised query, but FillDropDown takes a raw clause string, and changing its signature would reach other callers. So for now I'll coalesce null to empty and double any single quotes. A test should check that a search failing after a successful one disables export and shows the message, and that an apostrophe in the login id still loads the dropdown.